When a recurring task has no end date, the block that builds its "EndTime" value is padded out with five single-use uppercase local variables that read like constants. Tidy this so the end date is built directly and is easier to read, with the same result as today.

In the branch taken when rm.RecurrencePattern.NoEndDate is true, the code copies rm.EndDate's year, month and day and TaskItem.StartDate's hour and minute into five locals named like constants (END_YEAR and so on). It then builds a DateTime from them with seconds set to zero. That DateTime goes through convertToACTDateFormat and is stored in ht under "EndTime". The locals are each used once and add nothing except noise. Their all-caps naming also suggests constants, which they are not.

I'll pass the properties straight into the DateTime constructor, split over two lines so the date part and the time part stay visually separate. I'm keeping the explicit constructor rather than something like rm.EndDate.Date plus StartDate.TimeOfDay. TimeOfDay would carry over seconds and milliseconds, but the current code zeroes the seconds, and this is meant to be a pure refactor. Behaviour must stay identical. A test could check that a no-end-date recurrence produces an EndTime with the end date's day and the start's hour and minute, with seconds at zero.